The event list form in the CRM module (frmOfficialEventList) filters its grid differently from the other CRM event and call lists. The grid's search mode and each column's filter type are set to values that do not match those forms. As a result, typing in several column filters does not reliably narrow the list, and a column only matches on its whole text instead of on part of it. Every column of this list should match wherever the typed text appears in the cell, and filters on several columns should all have to hold together, the same as on the other CRM lists.

In the designer code for frmOfficialEventList, the grid dgvListEvent has ReturnSearchTypeColumn set to SearchTypeColumn.DataGridView. Its twelve visible columns all have SearchColumnType set to FilterTypeColumn.Text: clmnTimeStart, clmnTitleAppointment, clmnNameCompanies, clmnFilter1Event, clmnFilter2Event, clmnRepeatDate, clmnMizanTakhir, clmnTieLastFollowing, clmnStart, clmnDateEnd, clmnCreator and clmnPersonel. The sibling CRM grids are no more consistent. One uses Contains, another OnFullRowSelect, another Search_Mohatevi, and their columns use AllPeriod, OnItem or Text. The same control is configured four different ways. The user sees filtering that behaves differently from one list to the next, and here it does not combine column filters the way people expect.

The cause is in the designer settings, not in any logic of this form. These values decide how the FennotroControl grid interprets what the user types into the filter row. My target is one convention across all CRM lists: the grid combines column criteria with SearchTypeColumn.And, and each text-like column uses FilterTypeColumn.InText so a fragment anywhere in the cell matches. I apply that here and in the other CRM designer files at the same time, so the lists end up identical.

I could have overridden the search type at runtime, for example in the form's Load handler. That would leave the designer saying one thing and the running form doing another. The next time someone opens the form in the designer and saves, the wrong value would quietly come back. Changing the serialized properties keeps the source of truth where the designer expects it. It also means editing only the one property on each column and the grid, leaving the styles, widths and NameField settings alone.

Several of these columns hold times or dates: clmnTimeStart, clmnStart, clmnDateEnd, clmnRepeatDate and clmnTieLastFollowing. With InText they filter on the displayed text, not on a date range. That fits how this form is set up today, because it has no SetFilterDateAz or SetFilterDateTa calls, unlike the sibling form that still carries them. I still need to check that InText on those columns compares against the formatted Persian date string and not the underlying DateTime. Otherwise typing a partial date would match nothing. clmnMizanTakhir is probably numeric. The grid sets OnCellFormatingClearZeroNumber, so a zero may display as empty, and I want to confirm how InText treats such cells.

Beyond the CRM designer files being aligned alongside this one, I should look for any code-behind that switches ReturnSearchTypeColumn or SearchColumnType at runtime. Such code would undo or fight these settings. Any grid settings the control may save per user are probably worth a look too. I also want to confirm that And and InText are the members the FennotroControl enums actually expose and that they mean what their names suggest. If some legacy member like DataGridView is an alias, the behaviour may not change at all.

A test should open the event list with a few known rows. Entering a fragment from the middle of a title in clmnTitleAppointment should keep exactly the rows containing it. Then adding a fragment in clmnCreator should shrink the list to the rows that satisfy both filters, not either one. It should also check that a partial date typed into clmnDateEnd matches on the displayed text. Clearing all filters should restore the full list.